Scripts find objects by name or path, and they always get the last active match with the right component. That is fine for single objects. But when a list fills itself from one prefab, as the league table does with one row per team, every row has the same name, so a script can only ever reach the bottom row. Scripts need to pick a particular one of these, written as "NAME#N" for the N-th in hierarchy order. Plain names must keep working as they do now.

Right now `Find` walks every root with `Search`, depth first in hierarchy order. It skips inactive subtrees and overwrites a single `ref GameObject` each time a transform matches by name or path suffix and has the component. So the result is always the last match. For rows made from one prefab, earlier rows simply cannot be reached.

I would rather not add a second lookup method and push a new parameter through every caller. Instead I collect all matches into a list and let the name carry an optional "#N" suffix. `Find` splits the suffix off at the last '#' and searches with the bare name. N counts from 1 in the same traversal order, which is the order the rows appear on screen. With no suffix, the index is 0 and I return the last element, so current behaviour is unchanged. I only treat '#' as a suffix when it is not the first character. If N is larger than the count, or nothing matches, `Find` returns null, just as a missing name does today. That lets existing "not found" handling cover a row that does not exist. `Search` changes from writing a ref to appending to the list. The rules for matching and skipping inactive objects stay the same.

A test should build a parent with three active children of the same name and the component. It should check that "#1" and "#3" return the first and last child, that "#4" returns null, and that the bare name still returns the last child. Deactivated rows should not be counted.